In the lower/upper-case matching game, the match check in the click handler keeps the compared name parts in variables called ST1 and ST2, which say nothing about what they hold. They should be renamed to say that one comes from the selected word and one from the tapped target. Behaviour must not change, and the code should be easier to read alongside the other games getting the same clean-up.

In the branch of MatchLowerWithUpperCaseGenericGame where a word is already selected, the handler takes the third '_'-separated part of the name of selectedWord.CurrentChild and of target.CurrentChild and lowercases both. If they are equal, it unsubscribes WordClicked from both SequenceMouseEvent components. ST1 and ST2 carry no meaning. I'll rename them selectedName and targetName so they match the two objects they are read from. This fits the sibling games, which are getting similar renames such as bscn to squareController and i to line.

This is only a rename of locals inside one block. The Split('_')[2] indexing stays as it is, so names with fewer than three parts still throw, as the comment already warns. The ToLower comparison and the unsubscribe logic also stay the same. Nothing outside the block refers to these locals. A test would only need to pin down that a lower and upper form of the same letter still match and get unsubscribed, and that different letters don't.